Each time a new key pair is generated in the signature sandbox, the previous RSA provider is dropped without being released. Likewise, every message hash leaves its hash object behind. Both objects should be released once they are no longer needed, so that repeated key generation and typing do not pile up undisposed crypto resources.

The generate handler disables GenerateButton, sets the wait cursor, and then overwrites this.rsaProvider with a new RSACryptoServiceProvider sized from KeyStrengthComboBox. The old provider is never disposed, so every regeneration leaks one. The hashing path creates a SHA1CryptoServiceProvider, computes the hash of MessageTextBox's UTF-8 bytes, writes it to Hash.Text, and then abandons the object. That path probably runs on every text change.

For the provider, I call Dispose through a null-conditional right before reassigning it, because on the first generation the field is still null. For the hash, I dispose it just after Hash.Text is set, since nothing later in the method uses it. I avoid a using block for now so the surrounding structure stays the same. The catch is that an exception in ComputeHash would skip the disposal. I should still check whether anything else holds a reference to the old rsaProvider after it has been replaced. A test should generate keys twice and then confirm that signing and verifying still work with the new key.